The method that builds the one-row storage table for a formatted field uses a local DataRow named `dtr2`. The name is unclear and suggests a second row that doesn't exist. Give it a descriptive name so the code reads more clearly, with behaviour unchanged.

The method calls createStorageTable, creates one row with tbl.NewRow, picks the field type through a chain of type checks that defaults to FormattedField.FieldType.Undefined, writes the type, Format and Name into the columns named in FormattedField.StorageFieldNames, adds the row and returns the table. The row variable is called `dtr2`, but there is no first row, so the "2" misleads anyone reading or extending the method. Because only one row is ever built, a plain name like `row` says all that is needed.

This is a rename of a local variable and nothing else. The type-detection order, the column assignments and the returned table stay exactly as they are, so no other file needs to change. I'm leaving the mixed tab and space indentation around these lines alone to keep the change small. There is no new behaviour to test. The existing round-trip through the storage table, where the written type, format and name are read back, should still pass unchanged.